The bit-rate setup code is cluttered with casts that do nothing. Every Initialize and InitializeController overload converts CanBitRateFlags values to int, combines them, and then converts the result to ushort. A cleanup pass across the library targets the same kind of noise elsewhere: unneeded casts, unused using directives, and throwaway array allocations. I want these flag expressions to read as plain enum arithmetic. The stored flags value must stay exactly the same: masked caller flags, plus CanFdMode for the two-rate overloads. Nobody calling the API should notice any change.

Today every overload builds baudX.flags the same roundabout way. It casts the caller's flags and BitRateFlagMask to int, ANDs them, ORs in (int) CanBitRateFlags.CanFdMode for the FD variants, and casts the whole thing to ushort. The int detour adds nothing. C# defines & and | directly on values of the same enum type, and the result can be cast straight to ushort. So I can drop the inner casts and write CanBitRateFlags.CanFdMode | (flags & BitRateFlagMask), followed by the single (ushort) conversion the field needs.

For that to compile, BitRateFlagMask has to be typed as CanBitRateFlags. The existing int cast on it hints that it is, but I still need to confirm its declaration before relying on it. If it turns out to be an integer constant, the enum-and-int expression won't build. In that case the cleanup would have to change the constant's type, or leave those expressions alone.

Behaviour should be identical. The bitwise result is the same whether I compute it in int or in the enum's underlying type. The final ushort cast truncates exactly as before, so any bits above 16 are dropped the same way they always were. The BtrCanonical FD overload is slightly different: it assigns the masked flags first, sets the mode, and then ORs CanFdMode into baudX.flags with its own ushort cast. That last cast is still needed because the field is ushort, so I only simplify the first assignment there and keep the ordering. The numerical overloads return early in some branch before touching flags, and I don't change that control flow at all.

I could go further and wrap this in a small helper that computes masked flags, with an optional FD bit. That would fold the seven expressions into one. But it goes beyond a cast cleanup, and it would blur the deliberate difference in the BtrCanonical FD overload. I'd rather keep each overload self-contained and readable.

The same pass touches sibling code. Unused System.Linq usings come out. Redundant (UInt32) casts on the schedule flag constants go, as do the int casts on Clock and Flags in the bit-rate details copy, and the Int32 casts on CanUtil.ValueMask results in the port-mode check. In CanDataX, the arrays that are allocated and then immediately overwritten by the conversion get dropped, and a partial modifier that is no longer needed is removed. Each of those depends on the target types already matching, which the compiler will confirm. The CanDataX conversions also keep using len as the BlockCopy count, so their results stay as they were.

A test should pin down the exact ushort stored in flags for each overload. Passing CanBitRateFlags.None must leave only CanFdMode on the two-rate overloads and zero on the single-rate ones. Passing flags that include bits outside BitRateFlagMask must show those bits stripped. Mode and the arb/data fields should match expectations for numerical, CiA-table, BtrCanonical and BtrCtrl variants. Comparing against values captured before the cleanup would make any accidental change obvious.